When a bundle refers to a category id that exists neither in the repository tables nor in the core model's categories, building the bundle should not fail or attach a bogus category. The bundle should simply be created with no category, and a test should cover this case.

Today GetCategoryId in CreateDbBundle returns the id if the category is already in repositoryTables.Categories. Otherwise it looks the id up in repositoryCoreModel.Categories with FirstOrDefault and passes the result to CreateDbCategory.CreateCategory, even when that result is null. The existing comment even says the model lookup may be null. What CreateCategory does with a null I still need to check. It probably throws or creates a meaningless row, and the method's non-nullable Guid return leaves no way to say "no category".

I'll make GetCategoryId return Guid? and return null as soon as the core model lookup misses, before CreateCategory is called. Bundle.Category_Id has to accept null for that assignment, and I'll confirm it does. I'm not mirroring the Guid.Empty special case used for type ids: an unknown category isn't a sentinel value, and leaving it unset is the honest result. I'll update the comment in CreateBundleRepo to match. The test uses empty tables and an empty RepositoryCoreModel, passes a bundle with a fresh Id and no known category, and asserts that the single resulting bundle has a null Category_Id.